The menu gameplay script has identifiers with typos that make it harder to read and search. The red-enemy spawn routine is named with a doubled trailing letter and starts lowercase, unlike the PascalCase spawn routine it sits beside, which selects enemy type 2. The local variables holding the red spawn-point indices for the fourth and fifth enemies are misspelled. The Bullets script has a similar typo in its delayed-destroy coroutine. I want these names corrected and made consistent, with no change to menu or bullet behaviour, so the code is easier to maintain.

In MenuGameplay, when selectEnemy equals 3 the dispatcher calls spawnRedEnemyy. That method turns spawnNormalEnemy off and sets NormalInsTimerLimit to 6f, along with other state. The type 2 branch calls SpawnNormalAndSideEnemy in PascalCase, while the type 4 branch still calls lowercase spawnBelowEnemy. So the current naming is already mixed. The doubled "y" is plainly a typo. I rename the method to SpawnRedEnemy and update the call in the dispatch chain to match. I leave spawnBelowEnemy and any other lowercase names alone for now, to keep this change narrow. Before renaming, I need to check that nothing else refers to the old name. That means searching the project for other callers, an Invoke or SendMessage that uses the string name, or a UnityEvent wired in a scene or prefab. A string-based reference would not fail at compile time. It would just silently stop working, so a missed one matters.

Further down, inside the block that spawns the red enemies tagged "EnemyRed3", the locals instatntiatePosition4 and instatntiatePosition5 are misspelled. They are method-local, so renaming them to instantiatePosition4 and instantiatePosition5 has no effect beyond the lines that use them. I rename them together with their uses in each Instantiate call. I do not touch the Random.Range calls that use Length-1 as the upper bound, because this is a pure rename and any behavioural fix belongs in a separate change.

The Bullets coroutine Destroyy becomes DestroyGameObj. It probably starts through StartCoroutine, so I need to check whether it is started by string name, and update every start site. A test does not need to do more than pin down behaviour: choosing enemy type 3 in the menu still spawns the red enemies and changes the timers as before, and bullets are still destroyed after the short wait.